When a module is analysed again, its warnings pile up. The parse data copied for each new analysis still shares the previous warnings list, so every reanalysis appends duplicates. Each analysis should report only the warnings it finds itself, as it already does for semantic errors.

Copy() in RapidParseData does a MemberwiseClone and then gives the copy a fresh SemanticErrors list and clears PendingHiddenSymbolsTask. Warnings is left as a shared reference, and the summary comment even says so. Any warnings the semantic pass adds to the copy therefore go into the source's list too. Across repeated analyses of the same module, for example when another document in the context changes and everything is re-checked, the same warning gets added again each time. Reporting through Errors then probably shows duplicates. The fix is to give the copy a new empty Warnings list next to the new SemanticErrors list. Clearing the shared list instead would change the source's data, which may still be in use, so a new list is the better choice.

Symbol maps and syntax results should stay shared. Warnings are produced by analysis, not by syntax parsing, so they belong with the per-analysis state. That needs a look in the code that fills Warnings. I also need to update the doc comment. For a test, I would open a document that produces one warning (WaitTime with an argument over its maxvalue), trigger a reanalysis by changing another document, and check that Errors still holds exactly one entry.